Several identifiers in the forms code are misspelled. Examples are the static field AccessiblityInformation on the keyboard-sequence form, the shared helper SetAccessibleNameToTexBox and its texBox parameter, IsActionListMofied, oloPrecessName, RotorSensiblity, and locals like resul and aswr. The typos make the code harder to read and to search, and callers end up repeating the wrong spellings. Please correct the spellings across the project. Behaviour must stay exactly the same. That includes the translation resource keys that the UI looks up at runtime.

In this form, the keyboard-sequence dialog keeps a public static field named AccessiblityInformation. Both constructors fill it from this.TranslateString("AccessiblityInformation") and then append it to txtSequence.AccessibleName. On Load, the form calls SetAccessibleNameToTexBox to copy lblSequenceTime's text onto txtSequenceTime. The helper is a static method on BaseForm, so renaming it there to SetAccessibleNameToTextBox means every call site must move with it. That covers this form and the action and profile forms, which call it both unqualified and as BaseForm.SetAccessibleNameToTexBox. The field is public static, so I still need to search for any other file that reads FrmKeyBoardSequence.AccessiblityInformation.

The one trap is the string passed to TranslateString. "AccessiblityInformation" is a lookup key into the translation resources, not an identifier. If I correct its spelling without renaming every resource entry to match, the lookup probably stops finding the text and the accessible name loses its hint. So I rename the C# field only and leave the key literal as it is. Keys like "changeActionDescription" fall under the same rule. The same caution applies to RotorSensiblity on EsyTouchProfile: if that property is serialized by name, the rename could affect saved profiles, and that still needs a look before I change it.

Everything else is a plain rename. That includes the field IsActionListMofied and the method chechkAndSetActionDescription, which takes the flag by ref, plus oloPrecessName and the locals resul and aswr. There is no logic change. A test should confirm the project builds and that txtSequence.AccessibleName still ends with the translated accessibility text.